AddManyObservableCollection raises one Reset notification after AddMany or RemoveMany. Any listener that works from the items in the event args gets nothing it can use. It cannot tell what was added or removed, so it has to rebuild everything. Listeners need to learn about each item added or removed, with its position, so they can update incrementally. A Reset also tends to throw away UI state such as selection and scroll position. Removing an item that is not in the collection should stay silent.

Right now AddMany calls OnAddingItem and Items.Add for each item, then calls OnManyChanged once. RemoveMany calls Items.Remove for each item in a snapshot of the input, then calls OnManyChanged. OnManyChanged raises "Count" and "Item[]" and then passes a NotifyCollectionChangedAction.Reset to OnCollectionChangedAM. So a subscriber gets no NewItems, no OldItems and no indices. It has to treat the collection as if it were completely replaced.

I'll give OnManyChanged a NotifyCollectionChangedEventArgs parameter and call it once per item instead of once per batch. For adds, the index is Items.Count - 1 right after the add. For removes, I'll look up Items.IndexOf first and then call RemoveAt. That gives me the exact index the Remove args need, and it lets me skip items that aren't present without raising anything. Plain Items.Remove only returns a bool, so I'd have no index. I could batch all items into one args with a list, but many WPF views throw on range actions. Per-item events are the compatible choice. The catch is that Count and Item[] now fire once per item.

AddMany now snapshots its input with ToList, as RemoveMany already does. That way a lazy sequence built from this collection isn't enumerated while the collection is being changed. Duplicates in a remove list each take out one matching occurrence, the first each time. The summary and doc comments need to say "each" instead of "a single notification". Tests should check Add args with correct indices for each appended item. They should check Remove args with the pre-removal index. They should also check that a missing item raises no event, and that no Reset action is raised anymore.